The code-behind for the entity reports view, and many other files in the account maintenance module, carry using directives for namespaces they never reference. This clutter hides real dependencies, triggers IDE warnings and slows reading. Unused imports should be cleaned out without changing behaviour.

The entity reports view code-behind imports a long list of namespaces. Several are probably unused: the error message, utilities, event args, export, interface, service factory data services and AM data services namespaces, plus the entity reports view-model and model namespaces. They appear to have built up through copying and editing. I keep the System, Telerik, CefSharp.Wpf and EvraTo.Framework.Resource imports, which the view still looks to need. The same cleanup runs across sibling views and view models in the module, so this is one sweep and not a refactor. I touch only using directives and no code, so runtime behaviour cannot change.

The risks are compile-time. A type may resolve only through a dropped namespace, or an extension method may come from one. The build is the real check, and I will lean on the IDE's unused-import analysis. XAML uses its own xmlns mappings, so its bindings are not affected. No new test is needed. A clean build of the module and the existing tests passing are enough.